The right-hand chat panel's category (fenlei) view is not laid out correctly. Some layout code looks for the category view under a different show-type name than other code uses, so its branches may never run or may not build. Opening the category view should always show the menu panel.

In this file, two layout paths decide whether to build the category menu. Both come right after the richTextBox1 placement and before the FirstMenuStatus == MenuStatus.Normal check, and both test ShowType1 == ShowType.ShowMenu. Elsewhere the same category view is tested as ShowType.Menu, and the fenlei icon hover handlers test ShowEtc. The input view is likewise spelled ShowChat, ShowInput or ShowShuRu. Probably only one spelling per view actually exists or is ever assigned to ShowType1, so these checks disagree and the menu branch is skipped or fails to build.

I will use one name per view everywhere: ShowFenlei for the category view and ShowShuru for the text input. I am not adding aliases, which would keep the confusion going. Here, only the two ShowType comparisons change, and the nested MenuStatus logic stays as it is. The other panel files need the same renaming. Their MenuStatus.UnInit checks move to MenuStatus.Init, which ShowMenuStatus already receives. The enum declaration itself still needs a look. A test should switch to the category view and check that the menu appears both on the first layout and after a resize.